The data accesser factory code in DataRabbit.DBAccessing.Core is cluttered. Its two CreateDataAccesser overloads each store the created instance in a temporary variable only to return it on the next line. The registration loop uses an oddly named argument array, "parabalance", where the rest of the class says "paraArray". I want this tidied so the code reads consistently and is easier to maintain, with no change in behaviour.

Both CreateDataAccesser overloads build a paraArray, call Activator.CreateInstance with the resolved type, cast the result to IDataAccesser into a local named ado, and return it straight away. That local does nothing, so I can return the cast expression directly. Nothing around it changes: how the array is filled, the cast, and any exception thrown by a constructor all stay the same. In the loop over types loaded by ReflectionHelper.LoadDerivedType, the one-element array holding a new DataConfiguration is called parabalance. I'm not sure what that name means, so I'm renaming it to paraArray to match the factory methods. The ado local there stays, because its DataBaseType is read before Register is called. I'm making the same kind of cleanup in the mapping emitter: returning tb.CreateType() directly, and dropping the loop variables that were only copied into "property".

I considered pulling the shared Activator call into a helper. The overloads pass different argument sets, though, so a helper would add indirection without removing much. Since this is purely cosmetic, the existing tests should be enough. It's still worth checking that creating an accesser for each registered DataBaseType, and scanning a directory for accessers, behave exactly as before.